The sibling list built for a selected character contains dead siblings. The parents themselves are only listed when alive, so siblings come out inconsistent with them. Only living siblings should appear. That way the relatives offered for selection are people who can actually be interacted with.

In both branches that walk a parent's children, the parent is added to selectedRelative only if isAlive() holds. Each sibling, though, is added whenever it is not the character itself and not already in the list. The existing comment even says siblings are not tested for being alive. So dead brothers and sisters end up in selectedRelative next to living parents. I want the sibling condition to carry the same liveness requirement. I look the sibling up with Game.character(siblingID) and check isAlive(). Placing that check last in the && chain keeps the cheap self check and Contains check first.

The Contains check still dedupes a sibling reached through both parents, and that behaviour stays. I also fix the comment, because otherwise it would describe the old behaviour. Both loops need the identical condition, or the second parent's pass would reintroduce dead siblings. A test should give a character one dead and one living sibling shared by both parents. The living sibling should appear exactly once, and the dead one should not appear at all.